The conversion code is named after mailbox extraction and folder reading, even though it converts DjVu documents. ReadFolderStructure, ExtractMailboxes and srcMboxFiles mislead anyone reading or testing it. Rename them to describe document conversion so the code and its tests read truthfully.

ReadFolderStructure(num, iSavingType, folderPath, strTreeFolderClicked) converts one document. Its last parameter is a document path, not a clicked tree folder. ExtractMailboxes loops over srcMboxFiles and hands each path to it. The names probably come from some unrelated mail tool, and they hide what the code does. I rename them to ConvertDocument, ConvertDocuments and documentFiles. I also rename the parameter to strDocumentPath. The behaviour stays the same. I am not changing the swallowed exceptions or the stop checks between files. While I'm touching the loop, I drop the redundant ToString() calls on the documentFiles entries. I also inline the temporary subdir.

Every caller has to follow the new names. That means RunConversion, the DoWork handler, the progress update, DoWorkPDF and the doc comments that name these methods. The test helper in ConversionTests calls window.Form.ReadFolderStructure directly, so it and its summary must use ConvertDocument. The tests should still run each export type on the test DjVu through the renamed method, with the same arguments as before.